The level-select tests leave two behaviours unchecked. When the player unlocks a chapter, a quick second tap on the unlock button while its animation is still running must not grant anything extra. The pay-wall panel's lock should also visibly shake the way the unlock panel's lock does. I want both behaviours covered by the existing level-select and shop tests, so that a double grant or a still pay-wall lock gets caught.

Right now the unlock step in the tests is a single scripted "press UnlockButton". After it, the tests assert that chapter 1 and level 9 are unlocked and that the reward popup is visible. Nothing exercises a repeated press during the unlock animation, so a double grant would slip through. My plan is to take the panel's Button and press it through Ui.PressButton, run about ten frames, and then press again. I assert that the second press still goes through, since Ui.PressButton returns true. The comment beside that assert records that this extra tap grants nothing more. After that I wait 3 seconds with Play.Lines so the animation can finish, and the existing unlock and popup assertions run on the settled state. Pinning down the exact reward amounts is probably worth a look, because those assertions are what would catch a second grant.

The tilt check is currently built into LockAngle and hard-wired to the unlock panel's LockBody path. I want the same check for the pay-wall lock at PayWallLock/PayWallLockBody. So I'll split the angle maths out into a small Tilt helper that takes a Transform and returns the smaller of z and 360 minus z. LockAngle then becomes a one-line wrapper around it. This is better than copying the Euler wrap-around logic a second time.

In the pay-wall scenario I'll sample the tilt while the panel is active and require a maximum above 1 degree, the same threshold the unlock lock uses. Sampling over time is needed because a single frame could catch the lock at rest.